The Power Transfer Phase test modules under the V_2_0_0 Qi test files still report outcomes with the old TestResult.TEST_PASSED and TestResult.TEST_FAILED names. The rest of the codebase is standardizing on the shorter pass/fail result names, so these modules fall out of step with that convention and need updating alongside it. Every check in these tests should keep its current meaning, with passes and failures reported the same way. Only the result names should change, so the test suite is consistent.

This file evaluates a Power Transfer Phase timing check. If complete messages were not captured, it marks the test case as failed and tells the user to verify the setup and re-run. Otherwise it looks at the interval between Control Error packets. An interval under the 1.829 upper bound, together with the rest of its condition, counts as a pass. Anything else is a fail, and the measured T_interval is written into the description. If the tester cannot send a second Control Error packet, that branch is marked passed. If the BSUT never enters Power Transfer Phase, that branch is marked failed. Each outcome uses TestResult.TEST_PASSED or TestResult.TEST_FAILED.

The shorter names are TestResult.PASS and TestResult.FAIL, and sibling modules are moving to them as well. I am doing a straight one-for-one rename: TEST_PASSED becomes PASS and TEST_FAILED becomes FAIL. Branch logic, thresholds, description strings and the AddTest calls stay untouched. I am not adding aliases or a mapping helper, because the point is one consistent name across modules. If the old names are removed from the enum, every caller has to move at the same time, and that includes the other Power Transfer tests that update qiRes, qiRes1 and qiRes2 the same way.

The pass for "Tester cannot send second Control error packet" looks odd, but I am keeping it exactly as it is, since this change is only about names. I still need to check that PASS and FAIL have the same meaning downstream, such as in reporting or serialization that might depend on enum names or values. A test should run each branch (incomplete capture, interval inside and outside the limits, no second packet, and no Power Transfer entry) and confirm the results match the earlier behaviour under the new names.